In the tree node successor and predecessor logic, the temporary that holds the result of min_node() or max_node() is named _Local_0. The name says nothing, so the code is harder to read and review. It should get a meaningful name, with behavior unchanged.

In the successor path, when the node has a right subtree, the code stores _Pchild.min_node() in a local named _Local_0. It then calls GC.KeepAlive(this) and returns that local. The predecessor path does the same with _Pleft.max_node(). The comments already say we want the leftmost or rightmost node, but _Local_0 gives no hint of that. I'll rename the locals to _Pmin and _Pmax, which match the nearby _Pchild and _Pleft style.

I'm keeping the local instead of inlining the call into the return. GC.KeepAlive(this) has to run after min_node() or max_node() returns, so this stays reachable until the traversal finishes. The result still needs to be held across that call. The connection tree node type probably has the same pattern and should get the same rename so the two stay consistent. This is a pure rename with no change in behavior. Existing iteration tests over the tree, forward and backward, are enough to confirm it.